The character selection screen has no title, unlike the language screen before it. It should show "Choose your player" or "Wähle deinen Spieler", matching the language the player just picked, so the German path stays German from one screen to the next.

Today `Scenes` builds the language screen's `LanguageController` and its two `langspecific` labels, `Title_EN` and `Title_DE`, inline. `Character()` only builds the `PlayerSelection` object and the four `Char_` buttons. I will move the controller and the label pair into a small `Titles(english, deutsch)` helper and call it from both screens. Copying the block would drift; for example, only the English label gets the `UITextGradient`. The `LanguageController` probably switches the labels when it starts, so the menu test steps one frame after scene 2 loads. It then checks that `Title_DE` is active and `Title_EN` is not.

While here, the kiosk's `click`, `type` and `hit` commands will call `Host.StartNew()` first. That probably runs pending `Start` calls on objects created since the last frame. Then `NameIsCapitalisedAndNeedsThreeCharacters` no longer needs a `frames 1` before typing. I will also have `show` print the main camera's size and aspect, using invariant formatting. The round camera test can then assert "camera size 12 aspect 1.33" from that output instead of reading the float.